When the service runs in Server proxy mode, changes to the license file after startup are never picked up; they are only noticed in Local mode. The watcher should react in Server mode. The reliable duplex TCP services should also be hosted on the standard NetTcp binding.

Right now the startup code hooks `OnLicFileChanged` to `mLicFileWatcher.EventChangedSize` and `EventChangedLastWrite` only when `ProxyHelper.GetCurrentProxyMode()` returns `ProxyMode.Local`. A Server-mode deployment therefore keeps whatever license state it read at startup. The timer in the same block probably depends on the same check. I'm changing the condition to `ProxyMode.Server` rather than dropping the check. The existing comment makes clear the wiring is meant to be limited to one mode, and I don't want to widen it to every mode. That comment still says "Local" and needs rewording so it doesn't mislead. Local mode will no longer get the handlers, and that difference is worth stating plainly.

For hosting, `CreateAllServices` on `mTcpReliableBaseAddress` currently uses `WCFBinding.EnhancedNetTcp`. I'm moving it to `WCFBinding.NetTcpBinding` and keeping the `true` argument. The comment says duplex callbacks need a reliable session, so I still need to check that the helper's NetTcp path turns one on. The dispatcher's `/run:direct` switch to `Remoting` and `ProxyMode.Proxy` is moving along with this, and other callers of these modes still need a look.

Tests should check three things. The watcher handlers are attached in Server mode. They are not attached in Local mode. A duplex callback still reaches the client over the new binding.